When `HeaderTrx.InitValue()` in the EMS_Ocean code builds a blank record, `House_MFTNo` comes back null while every other string field starts empty. Callers that treat an initialised record as all-empty strings can fail on this field. A fresh record should give it "" like its siblings.

`InitValue` builds the struct with `new`, so every field it does not assign keeps its default. It sets `BranchID`, `Job_No`, `Ocean_DocNo`, `House_DocNo`, `Trade_Type` and the rest to "", and the two dates to `Default.DateValue`. It skips `House_MFTNo`, and the existing comment even notes that this field stays null. I could make callers test for null, but that puts the special case on every reader. Assigning "" here matches the rest of the method, so I'll set it next to `TradeDoc_Date` and drop the remark from the comment.

The same gap appears in the other record layouts: `HeaderInfo` and `ShipmentCargo` in EMS_Ocean, `HeaderInfo2` in EMS_House, the Kastam builder, `ISO_SizeType` on `Container`, and `Call_Sign`, `Vessel_ID` and `Vessel_Name` on another `HeaderTrx`. I'll fix them together so blank records behave the same everywhere. A test should assert that `InitValue` gives "" for these fields and `Default.DateValue` for the dates. Code that checks `House_MFTNo` for null probably needs a look, since the field will no longer be null.